Tidy up the IL-scanning helpers in the test support code. The lazy command table that reads the Set call sites and the Calls helper both deconstruct the output of Bodies with an explicitly typed tuple that repeats MetadataReader and byte[], and the lazy's local is named entries, the same as the Entries field it feeds. The style should match the rest of the tests and read clearly, with no change in behaviour.

Both loops over Bodies currently spell out the element types, MetadataReader for md and byte[] for il, even though Bodies already fixes those types. Using var deconstruction gives the same types and the same variables, and it takes away a type name that the loop body only reaches through the variables. In the Entries initializer, the local dictionary is called entries while the field is Entries. The two names differ only in case, and that is easy to misread in a lambda that assigns the local and then returns it. Renaming the local to table means changing its declaration, the assignment made when the 0x28 call to set.MetadataToken is matched, and the return statement. I am choosing a rename over qualifying the field or restructuring the lambda, because the opcode loop and its bounds are intricate and I don't want to touch them.

Nothing else should move. The loop conditions, the operand-size stepping and the tuple order (int)s[1], (int)s[2], (string)s[3], (int)s[4] all stay the same. The using for System.Reflection.Metadata probably still serves other parts of the file, but I should check whether it becomes unused and whether any analyzer complains. The existing tests that read Entries and Calls should pass unchanged, and they are enough to pin this down: the table keys and values, and the list of (value, method) pairs, must match what they were before.